UpdatePersonification renames an organisation's FINDANI, FFPEN6_TAB1 and FFPEN5_TAB1 rows from the old tax number to the new one. If a later update fails, the earlier tables stay changed and the data is left inconsistent. All three updates should succeed or fail together.

Right now UpdatePersonification reuses one command on one connection and runs the three updates one after another, with no transaction. The summary comment says so outright. Any exception after the first statement is caught and rethrown as a new Exception, and by then whatever already ran stays in the tables. So a failure on FFPEN5_TAB1 can leave FINDANI and FFPEN6_TAB1 pointing at the new tax number while the rest still has the old one.

The command and connection are already shared, so the smallest fix is to begin an OracleTransaction on conn right after the connection is assigned, set command.Transaction, and call Commit only after the last update and its catch block. If an update throws, Commit is never reached. The enclosing block then disposes the connection, probably inside a using, which should roll back the open transaction. That needs checking for this provider; if I'm not sure, I'll add an explicit Rollback in the catch. I also need to check whether the connection uses autocommit anywhere. The summary comment has to change to describe the new behaviour. A test should force the third update to fail and assert that FINDANI and FFPEN6_TAB1 still hold old_inn.